Two SafeZone job tests promise less than they should. The EULA test walks from the EULA prompt, through deferring, back to the main screen. It never checks that deferring leaves the EULA unaccepted, so a defer that quietly records acceptance would still pass. The region test never opens the map at all, so a map missing its zone overlay, or not centred on the user's location, would go unnoticed. Both tests should cover these outcomes, and their names should say what they actually verify.

In the EULA test I go through the permission prompts, land on SafeZoneAppPromptEulaActivity, tap DeferButton and wait for SafeZoneAppMainActivity. Nothing checks what went to the server. The point of deferring is that no acceptance is recorded. I already have a Requests helper that filters by element name and type, so I will assert that no "set" request for XSafeZoneUserEulaAccept.XName was sent. That pins the behaviour where it is observable. I also rename the test so its name describes the defer path.

The region test starts from SignedInToMain and goes straight to the Regions menu. I want it to open the map first. I set the location with "location 51.5 -0.1", choose menu_item_map and wait for MapActivity. The map has no screen text to check, so I cast FrontActivity to AppCompatActivity, find the SupportMapFragment by tag and read its private "map" field through reflection. That depends on the field name, which is fragile, but it is the only way I see to reach the GoogleMap. I assert there is exactly one polygon and that the camera target latitude equals 51.5.

The exact equality on latitude probably holds only if the camera is set straight from the reported fix with no rounding. I need to confirm that, and also that the test setup yields a single zone. Afterwards I press Home and wait for the main activity, so the existing region steps start from the state they expect. BindingFlags needs System.Reflection imported, and I still need to check that the file has it.